When the pop-up's confirmation result is set to false, PopUpDisplayManager still goes on only if the SetBool action reports SetTrue. The negative path should instead go on when the action reports SetFalse, so a false result reaches its follow-up step.

There are two relays on the SetBool node 177. The True relay calls True on the action, copies the output into local_ConfirmationResult, and then checks SetTrue. The False relay calls False on the action and copies the output the same way. It then also checks SetTrue, which looks like a copy-paste slip. The False relay's result should feed Relay_In_144. Because it tests the flag the True entry raises, the false path probably never goes on. Even if it did, it would be for the wrong reason. The comment above the True branch says both paths gate on the same output, which repeats the mistake.

The fix is to have the False relay test SetFalse, and to reword the comment so it says the True path follows SetTrue and the False path follows SetFalse. I leave the True path as it is. I don't add a combined Out check, because the two branches are meant to separate. A test should fire the False entry and check two things: ConfirmationResult ends up false, and the follow-up behind Relay_In_144 runs. The True entry should be checked to behave as before.